Animation tick callbacks that start a new animation or cancel an existing one crash or misbehave, because the animation collection is modified while it is being enumerated. Callbacks should be free to add or cancel animations during a tick. A finished animation should never remove a replacement registered under the same key.

The tick handler enumerates `_currentAnimations.Values` directly and runs each state's progress, which can call back into user code. If that code starts a new animation or cancels one, the dictionary changes mid-enumeration and the enumerator throws. There is a second problem. Completed entries are recorded by key and removed afterwards by key. So if a callback replaces an animation under the same key, the new animation gets wiped out in place of the old one.

My fix is to enumerate a snapshot of the values. Before processing each state, I check that the dictionary still maps its key to that same instance, so a state cancelled or replaced earlier in the tick is skipped. Completed work is tracked as state objects rather than keys, and the removal pass only deletes an entry when it still holds that exact object. Tests should pin down three cases: a callback that starts a new animation, one that cancels a sibling, and one that re-registers the same key on completion. In the last case the new animation must survive.